The logic that turns a rule's selected resources into resource conditions is locked inside the alarm rule view model. It reads the view model's "any resource" setting directly, so it can only run on a fully built view model with that state set. We want to be able to run this conversion from outside the instance, for example from tests or other code in the same assembly, by passing in the resource list and whether the rule applies to any resource. The conditions it produces must stay exactly as they are today.

Right now GetResourceConditions is a private instance method. It calls GetSelectedEvents, which filters resources through IsValidEventType and builds an EventCondition for each one. It sets SourceId to null when the instance property IsAnyResource is true, and otherwise to the resource's ResourceId. GetResourceConditions then drops Unknown source types and DatabaseStatusChangedEvent entries, because GetDatabaseStatusEvent expands those separately. The only hidden input is IsAnyResource, and that is why the method cannot be reached without an instance.

I will pass isAnyResource in as a parameter to both GetSelectedEvents and GetResourceConditions, and make both static. GetResourceConditions becomes internal so tests or other types can call it. GetSelectedEvents can stay private. Making the whole view model testable with a mocked setup would be much heavier than this, and a boolean parameter keeps the output the same. The callers that use these methods pass IsAnyResource explicitly: the database-status path that picks out the DatabaseStatusChangedEvent entry, and the method that joins resource and database conditions. Before making them static I still need to check that IsValidEventType is itself static, and that nothing else in the chain touches instance state. The body of GetResourceConditions after the filter needs the same check. Any other callers of GetSelectedEvents must be updated too.

Edge cases: resources can be null. GetSelectedEvents uses a null-conditional and may return null, and GetResourceConditions calls .Where on that result directly, so a null list would probably throw. That behaviour is unchanged and worth knowing about. Tests should check four things: SourceId is null when isAnyResource is true and equals ResourceId when it is false; Unknown source types and database status events are left out; invalid event types are dropped; and ConditionEventType is used rather than EventType.